Calling AdsSdk.ShowFullScreen before any AdsSdk instance exists (for example when no place id is set) fails instead of answering. The caller should simply get false through its callback, as it already does off Android. Games then keep running when ads are not configured.

Today ShowFullScreen reads Instance.sdk twice: once in the debug log line and once in the guard that answers false when there is no sdk, when a callback is already waiting, or when we are off Android. Nothing checks whether Instance itself is null. When no instance has been created (probably the case whenever no place id is set), the very first log line dereferences null and throws. The callback never runs, so the game waits forever or crashes.

I could skip the log, or make the caller check for an instance first. The guard is already the one place that turns every "can't show" case into callback(false), so I add Instance == null to it, ahead of Instance.sdk. I put the same check in the log expression, and I update the comment to name the no-instance case. The test should call ShowFullScreen before any AdsSdk component exists and assert that the answer is false. Then it goes on to the existing off-Android checks.